Several helpers declare a local, set it to a throwaway default, and then overwrite it on the very next line. This is noise that makes the bit-extraction and mask code harder to read. Tidy these spots so each value is initialised where it is computed, with behaviour unchanged.

In the bit-extraction routine, nValInByte is declared as 0 and then immediately assigned nSrcByte. It is then shifted right by nBgnBit and masked with GetMask(nEndBit - nBgnBit + 1). GetMask does the same thing: it sets r_nMaskVal to 0 and only then assigns (uint)Math.Pow(2, nLen) - 1. The zero is never read in either case, so folding the real value into the declaration changes nothing. The same pattern turns up elsewhere in the project: a padding helper, the ATS38 combo mapping, and a stored boolean that is only tested once. I am cleaning those up in the same pass.

I keep these edits purely cosmetic. I am not rewriting GetMask as a shift, because Math.Pow's behaviour at large nLen differs from a shift's and that would be a real change in behaviour. The try block and the final byte cast stay exactly as they are. A test should check a few nBgnBit/nEndBit ranges, for example a full byte and a single bit, plus the GetMask results for small lengths, and confirm the outputs match what the code produces today.